The diagnostic controller's bug-report sending no longer fits the project after the move to uppercase error-code constants and generated localization strings. A failed send must still report the "send bug report failed" error with its localized message, and the file has to compile again.

When a bug report is sent and a handler is registered, the controller builds a Result. On failure it carries an Error in the DiagnosticErrorCode domain with the code cast from DiagnosticErrorCode.SendBugReportFailed, the description "Send report failed" and the message from Localization.Lang.diagnosticErrorSendBugReportFailedMsg. Other code now takes localized strings from Localization.Generated.Lang and uses uppercase error codes such as ResourceErrorCode.LOAD_FAILED. So I switch this call to DiagnosticErrorCode.SEND_BUG_REPORT_FAILED, which is probably already an int, so the cast goes away, and to Localization.Generated.Lang. I also fix the comment. The success path stays as it is: a Result with a null error.

The file imports both System.Diagnostics.CodeAnalysis and JetBrains.Annotations. A bare [NotNull] may now be ambiguous between them, so I alias NotNullAttribute to the JetBrains one and leave the attribute uses alone. I still need to check that the generated Lang really has diagnosticErrorSendBugReportFailedMsg. A test should check that a failed send gives a Result whose error has the diagnostic domain, the new code and the localized message, and that a successful send gives no error.